When a surprise attack shifts a division's formation, each unit moves to a new slot, but the slot its own skills point to stays where it was. A unit's self-targeted skill (such as a continuation skill) then refers to the wrong slot. It should follow the unit. The shift should also be undone after the battle, so the division returns to its pre-battle formation.

ShiftDivs(n) moves slot i to (i + n) % UNITMAX and rotates unit, divs, location, leader and tactics.user to match. Each unit's skills in skills.skills.skill carry an index. When that index equals the unit's own location, the skill refers to the unit itself. The shift leaves the index alone, so after the move the skill still names the old slot and acts for whoever now sits there. I'll update it in the same loop: for the unit now at j, any skill whose index equals the old location becomes j, and then location is set. I'm only changing indices that point at the unit itself. Skills aimed at other slots aren't touched, which probably needs a look later. Null slots get skipped with a continue.

The battle end handler also has to call ShiftDivs(UNITMAX - shift[i]) for each division, which restores the backUpDivs order. A test should run a surprise attack, check that E001 moves with its unit and acts for it, and check that the formation matches the backup once the battle is over.